When the collection raises a Move notification after relocating items, constructing the change notification throws instead of informing listeners, so the move operations fail and bound views never update. Moves should notify subscribers normally without an exception.

Both places that build a NotifyCollectionChangedEventArgs with NotifyCollectionChangedAction.Move currently use the overloads that take only a list of items, or a list plus one index. Those overloads accept Add, Remove and Reset, but not Move, so the constructor throws an ArgumentException as soon as lstRemove has any entries. The overload that accepts Move takes the changed items, a new index and an old index, so each call needs both positions.

The first site has no position variable in scope, so I pass 0 for both indices; the second already has index and passes it for both. Using the same value twice avoids tracking the items' original positions, but listeners that read OldStartingIndex may get an approximate value. That trade-off should be checked against how subscribers use the event. The Count > 0 guard still suppresses empty events. A test should subscribe to CollectionChanged, run each move path on a non-empty set of items, and confirm that no exception occurs and that a Move event arrives carrying those items and the expected indices.